Two behaviours of the data export rules have no test coverage. The first is a search with several "contains" conditions on the title, which should report only items that meet every condition, not items that meet any one of them. The second is a mailed report with one recipient of user type whose value is empty. That recipient should be skipped while the report still goes to the remaining addresses, and the whole send must not fail. Both cases need tests that pin the behaviour down so it cannot regress unnoticed.

The export tests already build a source with Bolt, Nut and Washer and check CSV output written to disk. They also run a rule through `Module` and `Run`. Nothing checks how several property conditions in one search combine. If the matching joined them with OR, a search for "o" and "t" on the name would also pick up Nut, which contains a "t". I add two `ExtendedPropertyCondition` entries on property 0 using `MFConditionTypeContains`, keeping the existing conditions of the rule's single search. Bolt contains both letters, Nut only "t" and Washer neither. The CSV should therefore hold the header and just the line "Bolt;12". Comparing the full file text, including the `\r\n` line endings, rules out stray rows.

For email, a `DynamicEmailAddress` with `RecipientType` set to User and no value is an easy mistake in configuration. Resolving it probably gives nothing, or fails. The wanted behaviour is to skip that recipient and still deliver the mail. I reuse `SmtpSink` and pass its port into `Module`. The recipients are the empty user entry and a plain "buyer@example.test". The assertion checks that exactly one mail is captured and that it has a single mailbox with the buyer's address. This shows that the empty entry adds no blank address and does not stop the send.

If either test fails, the search matching or the recipient resolution still needs a look. The tests themselves only pin down the expected behaviour.